The main window opens but does almost nothing. Clicking menu items (Exit, About, Help, Find, Refresh), the context menus, the folder and shortcut combo boxes, the tree view and the message grid has no effect: no sorting, no focus handling, no folder expansion. Closing the form can fail partway and skip saving settings. The shortcut and dataset lists are used before they exist. Folder names from paths that use forward slashes show up whole in the tree. The screen should respond to every control as intended and close cleanly.

The handlers in this part of MainScreen look complete: dgvMsgData_ColumnHeaderMouseClick, tsmiExit_Click, MainScreen_Shown, Form_Closing, the combo box handlers, the tree view handlers, the context menu handlers and the grid focus and hover handlers. None of them has a Handles clause, though, and I can't rely on anything else adding them with AddHandler. So the form shows its controls and every click or key goes nowhere. The companion partial files have the same problem with MainScreen_Load, MainScreen_Paint and the grid's CellFormatting, RowEnter, KeyDown, MouseDown and RowsAdded handlers, so the fix has to go across all the partials.

I'm adding a Handles clause to each handler and naming the control fields that should already exist from the designer. A few names don't line up with the method names. AboutFileOpenToolStripMenuItem_Click should handle AboutFileOpenXmlToolStripMenuItem.Click. WebsiteToolStripMenuItem_Click should handle HelpToolStripMenuItem.Click. tsmiExit_Click should handle ExitToolStripMenuItem.Click. The form-level handlers use Me.Shown and Me.Closing. These fields have to be declared WithEvents for Handles to compile, so I still need to check that in the designer file. I'm using Handles and not AddHandler calls in the Load handler because Load itself is one of the handlers that isn't wired, and Handles keeps each binding next to the method it belongs to.

_Shortcuts and _DSList are declared but never created here. The new ShortcutList class keeps its own list and turns a Nothing assignment into an empty list, so creating the field up front lets code call Clear or Count before the first load. I'm doing the same with _DSList. The neighbouring partial also starts _SelectedRowKeys as a new list and sets _FirstTime2 to True. _BusyExporting and _MoveFocus are still used in this file, for example in the grid focus handlers and tv_MouseDown, so removing their declarations here only works if another partial declares them. I think that's the case and it would explain a duplicate-member build error, but I'll confirm before I remove them.

Form_Closing runs a chain of steps in one Try, and its summary says a failure skips everything after it, including SaveSettings. RemoveFormProp(Handle) is a native-style call that can throw during shutdown. I'm giving that one call its own empty Try so a failure there doesn't cost the user their settings. SetFormProp in Load gets the same guard. I'm leaving the rest of the closing sequence as it is, since those steps are the form's real work and their errors should still be logged.

In tv_BeforeExpand, the text of each child node comes from everything after the last backslash. A path that uses forward slashes therefore shows up whole. Splitting on either separator with LastIndexOfAny fixes that, and it matches how ShortcutList.Item takes file names. If a string has no separator, the index is -1 and the whole string is used, which is the same as before. Empty strings are still skipped.

To test this, I'd check that each menu and context item starts its action: Exit closes the form, Refresh on the root node rebuilds the drive list, and Find opens the dialog. A header click should sort ascending, and a second click on the same column should sort descending. Expanding a node with forward-slash paths should show only the last segment, and each child should still get its blank placeholder. Closing the form should still save settings when RemoveFormProp throws. Reading _Shortcuts.Count before any shortcuts are loaded should return zero, not throw.